The Oort cloud's tests cover only one path: pressing our other asteroid shows its radar and selects its sector. Three player-facing flows in the cloud have no coverage at all. The first is unchecking the enemies checkbox in the filter. The second is attacking an enemy asteroid from the sector panel. The third is the desktop missions list's "view sector" for a finished exploration, which should open the cloud on the explored object. I want tests for these three flows so that regressions in filtering, attacking and navigating from missions get caught. The tests should run under the host's desktop UI settings and leave the global settings as they found them.

At the moment the test class logs in, hooks NetworkCommandsProcessor.onCommandSent so it can capture outgoing commands, and has a single fact. That fact loads "oortCloud", waits for OortView2, presses the outpost's view twice with the NGUI-style OnClick sent to its last child, and answers the radar request between the two presses. On teardown it unhooks the capture, loads the UnitTest scene and logs out. The scene loading and the press are written inline, so each new scenario would have to repeat them.

I need three new scenarios, and all of them depend on cloud state that the current test never sets up. The filter checkbox, the HexInfo panel with its RadarSectorItemObserverBehaviour, and MissionController's onViewOortSectorClick are probably desktop-UI paths. That makes the result depend on AppGlobalVariables.MobileUI. I will force it to false in the constructor, which matches the host's desktop development settings, and restore the saved value in Dispose so other test classes are unaffected. Opening the cloud also needs more than the current test does. DLC.Instance.Init() has to run first, because the login normally starts the bundle loader and the cloud's sun comes from it. After the scene starts I close all popups, because the daily prize window opened by the login would otherwise sit on top. I will put all of this in an OpenCloud helper and the child click in a Press helper, and switch the existing test over to both. Its assertions stay as they are.

For the radar I will use one shared JSON answer. Base 1 is in sector 1, Enemy's base 7 is in sector 2, and an explored fragment is in sector 3. That single string gives an enemy to attack and an explored object to navigate to. I prefer answering the command the scene actually sent, found through _sent.Last, over calling model setters directly, because it exercises the real parsing path.

The filter test finds "OortController/Filter/Enemy" and asserts the checkbox starts checked. After a click, it asserts that OortModel.Instance.filterFlag has neither Enemy nor All, still has Own, and that the flag was persisted to PlayerPrefs under "FilterOortGridKey". The Own check is deliberate: it catches a bug where unchecking enemies clears the whole filter.

The attack test answers the radar and presses Enemy's view. It then checks that the HexInfoObserverBehaviour shows sector 2 and that the SelectedItem's data is ENEMY_ASTEROID. Next it sends onAttackEnemyClick, finds the active popup's SendMissionWithCaptainsPopup and calls OnSendPressed. Finally it asserts that the last MissionCreateRobbery targets destination baseId 7. Reaching the popup through PopUpController avoids hard-coding its hierarchy.

The exploration test is the trickiest. It loads the radar before entering the cloud, using OortController2.SendUpdateRadarContents(1, …), and asserts the callback ran. It takes mission "m-exp-1", which I expect the login fixture to provide, but that still needs a look. It then places a MissionController, calls onViewOortSectorClick, and waits for the scene to load. The scene requests the radar and the view may request it again, so I answer every RadarGetDynamicContent sent after that point instead of only the last one. The assertions are that the selected model is an OortExploredEntity, that hex 3 is selected, and that the camera is in Inspection. The existing test already has the Inspection check, since selecting a sector should zoom in there too.